Inventory lines that don't require marking codes are reported invalid because validation still demands that their scanned marking quantity match the line quantity, and a line with no Kiz list crashes the check. Non-marked lines should pass, and a missing Kiz list should count as nothing scanned.

Right now IsValid(i) looks up ITEMS[i], guarding the index, and returns true only when item.Kiz.Sum of QUANTITY equals item.QUANTITY. That has two faults. It ignores IS_KIZ, so a line that never needs marking codes fails unless someone scans codes onto it. And it dereferences Kiz with no null check, so a line whose Kiz list was never created throws instead of returning false. The fix is to short-circuit on !item.IS_KIZ and to treat a null Kiz as a sum of zero. I'm keeping the index guard and the exact-equality rule for marked lines unchanged.

I could instead make sure Kiz is always initialised wherever items are built. But that means checking every place an item is created. Handling null inside the check is local and safe either way. The doc comment on IsValid should be updated to describe the new rules.

Tests should cover these cases. A non-marked line with null Kiz is valid. A marked line with null Kiz and nonzero QUANTITY is invalid. A marked line whose sums match is valid, and one where they differ is invalid. An out-of-range index returns false.